The CVS history export updates the progress bar, the percent label and the output box directly from the thread that runs the export. On Mono this fails, because Windows Forms controls must be changed on the thread that owns the window. Progress and report lines should show up reliably on every runtime while the export runs.

Right now CVSBridge's export loop copies each revision into FinishedLocation and then sets progressBar.Value and percentLabel.Text to the computed percent. Report appends to output.Text. All of this runs on whatever thread calls getRepositoryHistory, and the form calls that off the UI thread. That cross-thread access is the cause. Mono rejects it, and it is probably only tolerated elsewhere. The fix is to marshal every control update onto the window's thread. The output box already belongs to that window, so I can call output.Invoke with a MethodInvoker and have one handle for all three controls. I use Invoke rather than BeginInvoke so that each update finishes before the next revision starts. The loop and the progress updates then stay in step, and the stop check between revisions is untouched. The percent value is captured before the delegate runs.

Other places do the same kind of thing. The form's completion text after getRepositoryHistory returns true needs the same wrapping, and so do the object-tree re-enable blocks in the TriggerManager and SecurityManager code. A test would check that the bar, label and output text change without cross-thread exceptions when the export runs on a worker thread.